The lowest satchel weight is called NONE, which reads as "no value" rather than "satchel is empty". The HUD already uses spriteEmpty and stringEmpty for it. The value should be called EMPTY everywhere it is referenced, so the meaning is clear and consistent.

In JumpTester.changeHeight, the first branch checks SatchelWeight.NONE and sets platformCollider.size to (1, 5.0f). The summary comment also describes the range as running from NONE at 5.0 down to SOO_HVVVVY at 0.75. The same value appears in several other places: the HUD controller, where NONE maps to spriteEmpty and stringEmpty; LiftController's default triggerWeight; SensorController, where NONE clears the sign; and TrapdoorController, where NONE suppresses the warning art. Since the HUD already calls this state "empty", I want to rename the enum member to EMPTY rather than add an alias, so there is only one name for it. Here that means updating the comparison and the doc comment. Behaviour stays the same: EMPTY still gives height 5.0, and any value not listed still leaves the size alone.

The enum's own declaration and any other uses probably also need the rename; the compiler will flag any I miss. One risk: if SatchelWeight values are serialized by name anywhere, old saved data would need a look. The sensor loads sign sprites named after enum values, but EMPTY clears the sign before any name is used. A test should confirm that EMPTY still yields a 5.0 height.